The Amazon progress authentication request builds its URL by inserting the provider name, player ID and auth token directly into the query string. Values containing characters like "&", "=", "+" or spaces corrupt the request or change its meaning. These values should be URL-encoded so the server receives exactly what the client holds.

Right now the authenticate method formats requestUrl with string.Format, dropping progress.idProvider, progress.playerID and localPlayer.AuthToken straight into the query. The comment even admits they are not escaped. Tokens often contain "+", "/" or "=", and a query parser reads "+" as a space and "=" as a separator. So the server can see a different token than the client sent, or split parameters wrongly. Only the first caller's URL is used, and later callers join the running request, so the fix only needs to apply where the URL is built.

I'll add a small static helper that takes an object, returns an empty string for null, and otherwise runs Uri.EscapeDataString on its ToString(). It accepts object because the field types may not all be string. EscapeDataString is right for query values, unlike EscapeUriString, which leaves "&" and "=" alone. BaseAmazonUrl stays unescaped. The file probably needs a using System for Uri, which I still need to check. A test should build the URL with a token holding "+", "&" and "=" and check that they come out percent-encoded. It should also check that a null value produces an empty parameter and not an exception.